The trash module reads awkwardly in a few places, and that makes it harder to maintain. The trash-can UI setup goes through redundant hops to reach the GameObject and to parent the button canvas. The UI creation method's parameter still has the underscore-heavy name of a Harmony-style argument, although the method is an ordinary helper. In the quick-trash routine, a boolean and the list of slots have names that don't say what they hold. I want these cleaned up so the code says what it means, with no change to behaviour.

The trash-can setup code reaches its own GameObject through `transform.gameObject`, which is a roundabout route to the same object. It parents the new button canvas with `rectTransform.transform.SetParent(transform.transform, true)`. Since `rectTransform` is a RectTransform and `transform` is already a Transform, both `.transform` hops resolve to the same objects. So `gameObject.name = "Trash"` and `rectTransform.SetParent(transform, true)` do exactly the same thing with less noise. I'm assuming this code runs inside a component, where `gameObject` and `transform` are inherited members. The existing use of `transform` as a bare identifier suggests that, but I should confirm that `gameObject` resolves there too.

`UpdateTrashCanUI(InventoryGui __instance)` is an internal static helper. The `__instance` name is the Harmony patch convention, and Harmony binds that argument by name only when the method is itself a patch. Here it is probably called from a patch that passes the instance along. Renaming the parameter to `gui` is safe only if nothing binds to it by name. Before renaming, I need to check that `UpdateTrashCanUI` carries no Harmony attribute and is never registered as a patch target. If it were a patch, the rename would break argument injection. Inside the method the parameter is used in two places, the `InventoryGui.instance` comparison and `m_player.transform`, and both need updating.

In the quick-trash routine, `includeConsidered` is the inverted `PreventTrashForHotbar` setting, which is passed to `QuickTrashSlots`. The comment above it already calls it the inverted hotbar setting, so `includeHotbar` states what it controls. `combined` holds the slots returned by the rules module and doesn't combine anything visible at this point, so `slots` fits better. Both are locals, so renaming them has no effect outside the method. I'll leave `removed`, the empty-slot skipping and the lookup by position alone.

I'm not extracting helpers or reworking the UI construction. The goal is readability with no change in meaning, and any larger refactor would risk the sibling ordering and the parenting that the trash can depends on. The `true` worldPositionStays argument stays exactly as it is, so the canvas is positioned the same way.

Nothing else should need to change, as long as a search confirms there are no named-argument calls such as `__instance:` at the call sites of `UpdateTrashCanUI`. Tests should keep showing the same behaviour. The trash object is still named "Trash" and the button canvas is parented under the cloned armor transform. Quick trash still includes or excludes hotbar slots according to `PreventTrashForHotbar`. Any existing tests of `QuickTrashSlots` are unaffected, because its signature doesn't change.